When a turn plan is built from the card queue, each row is cut off after four cards, whatever the board's real width. On boards with a different column count the plan rows come out wrong. Rows should match the actual board width.

While building the turn plan, cards move from `cardQueue` into `available`. Once `available.Count` reaches a hard-coded 4, the row goes into `Plan` and a new list starts. That only holds for a four-column board. On a wider board the extra slots never get cards. On a narrower one a row holds more cards than the board has lanes, and every later row is shifted. The board width is already known as `boardCols`, so the row break should compare against that. I'm not adding a separate constant or a setting, since the width belongs to the board being planned.

In the same file, the sniper-style parsing subtracts the magic number 48 from the last character of a config entry. I'm writing that as `'0'` and shortening the comment. The arithmetic and the `< 5` test stay exactly the same, so a value like "NevMechaSniperBot-3" still gives 3.

A test should build plans for boards whose width is not four. It should check that each full row in `Plan` holds exactly `boardCols` cards, and that a queue longer than one row carries on into the next row correctly.